In the customers screen, searching and loading a customer's history are started as fire-and-forget on each keystroke or selection change. Only business errors are reported. Any other failure, such as a database or connection error, disappears silently and the user gets no feedback. Reselecting the same customer quickly can also show that customer's sales twice in the history. Every failure should produce a toast, and the history should never contain duplicates.

OnSearchTextChanged and OnSelectedChanged discard the task they start. SearchAsync and LoadHistoryAsync only catch BusinessException, so any other exception ends up on a task nobody observes and the user sees nothing. No caller can handle those errors, so the catch belongs in each method. I'll add a general Exception catch after the BusinessException one, so business messages still show as they are and other failures get a French prefix ("Recherche impossible : ", "Chargement de l'historique impossible : "). The doc comment on OnSearchTextChanged also needs updating. I'm applying the same search fallback in the purchase editor and the POS view.

For history, the code already checks `Selected != c` after the await to drop stale results. But two overlapping loads for the same customer both pass that check, and the second one appends its sales after the first. Clearing History right before filling it, after the await, fixes this: whichever load finishes last wins. HistoryTotal is assigned rather than accumulated, so it is fine already. A test should run two overlapping loads for the same customer and assert that each sale appears once. It should also check that a non-business exception from the service produces an error toast instead of being lost.